Removing an event handler from the RF tag event provider throws a NullReferenceException when no sink helper list exists yet. This happens, for example, when a consumer unsubscribes from SetError before ever subscribing to anything. Unsubscribing a handler that was never attached should be a harmless no-op, as it is for ordinary .NET events. Teardown code often detaches handlers without tracking which ones it attached. The existing connection point should be left in place, and no sink should be left registered.

Each remove accessor in this event provider takes the Monitor on this, reads m_aEventSinkHelpers.Count, and walks the list looking for the helper that holds the delegate being removed. The list probably gets created lazily when the first handler is added, so it is null until then. A detach before any attach therefore dereferences null right away. That covers SetError, SetDataSourceValue, GetSystemInfo, GetDataSourceValue and GetDataSourceDesc, which all share the same loop prologue.

The smallest fix is to treat a missing list as empty. I'll use m_aEventSinkHelpers?.Count ?? 0, so the loop runs zero times and the accessor just releases the monitor. I could instead add an early return or initialise the list up front. But eager initialisation would change when the connection point and sink list come into being. An early return inside the try block also adds another exit path to reason about. The null-conditional count keeps the shape of all five accessors the same. I still need to check whether the code after the loop, such as cleanup that unadvises and clears the list once it empties, touches m_aEventSinkHelpers without a guard. If it does, it needs the same treatment.

A test should detach SetError with nothing attached. It should attach and then detach GetSystemInfo, so the list exists but is empty. Then it should detach every event type, including lambdas that were never added. Afterwards it should assert that the tag still has exactly one connection point and that the point has no sinks. That pins down both cases: a null list and an empty list.